SinkDir's LEFT and RIGHT values read the same as SinkAnimation.MovementMode's LEFT and RIGHT, and code that mixes the two enums is easy to misread or get wrong. SinkDir's sides should be named distinctly, with every caller, including the story panel transitions, updated and behaving exactly as before.

In StoryPanel, TransitOutFlat and the matching transition in pick a sign from the SinkDir: a left exit moves by negative x, and 1.1 times PlayAreaConstants.playAreaWidth takes the panel fully off screen. The incoming panel uses the opposite sign, so it enters from the right when the old one left on the left. Both checks compare against SinkDir.LEFT. FreezerWordHintList does the same while also choosing MovementMode.LEFT or RIGHT, so one line can hold two different LEFTs. I am renaming SinkDir's values to SINK_LEFT and SINK_RIGHT rather than touching MovementMode, which the sink animation code relies on more widely.

Here only the comparisons change. The signs, the 1.1 factor and the rest of the movement stay as they are. One thing needs care: the comment in FreezerEligibleWordList relies on both enums mapping LEFT and RIGHT to 0 and 1. The rename must keep that order and those underlying values, and I still need to check any other code that casts these enums. Every SinkDir user across the project has to move to the new names. A test should confirm that a SINK_LEFT exit still moves the panel by negative x, that the incoming panel comes from the opposite side, and that the eligible-word list still picks the opposite phrase direction.